When a template file is opened, the amplitude tables show their value ranges calculated with the coefficient and interface that were active before opening, not the ones from the template. The ranges should reflect the loaded template's own settings straight away, so users don't see stale limits.

Right now SetControlsFromTemplate calls Get_Coefficient_IsInterface420 at the very top, before the template's parameters go into Params. The comment there even says so: the refreshed ranges use the settings in effect before loading. Range refresh is deliberately held off while parameters load, because InterfaceOrCoefficientChanged is unsubscribed. So nothing else recomputes them with the new coefficient. The tables then get filled through SetGridFromReportAmpl, and the ranges come out with the old coefficient.

The fix is to move the read so it comes after the parameters are applied, after the finally block that re-attaches the handler, and before the grids are set. I'd rather not resubscribe earlier or let the event fire mid-load. The unsubscribe exists to stop refreshes against tables that are about to be replaced. I also update the comment. A test should open a template with coefficient 2.5 and check that a row's ValuesRange is built from that 2.5, for example amplitude 10 with tolerance 3 giving 24,25...-...25,75.